The options menu and the Android back button don't work together properly. The gear button should open the options menu and, when pressed again, close it. This should work for any number of open and close cycles. The Android back focus should follow what is open: it points at the gear while the options are up and is empty once they close. Back should close whatever is on top: the skip window, then the options menu, then any other menu panel. Only when nothing is open should it leave the level for the main menu. The level fixture's playable area is also 9 cells high now, not 10.

Today the level fixture builds a CloseMenuButton inside the OptionsMenu and wires it to GearButton.ToggleOptionsMenu, so that button is the normal way to close the options. The Job20 test leans on it. It opens the options once with the gear and closes them once with Escape. It reopens them by calling ToggleOptionsMenu directly and ends by clicking CloseMenuButton. Nothing in it checks that Holder.androidFocusMenu is cleared after a close, or that the gear itself can close what it opened. A focus value left behind after closing would pass unnoticed, and it could swallow the next back press or aim it at a hidden menu.

I'm dropping the close button from the options in the fixture, so the gear becomes the toggle. The test should exercise it that way: click, run a frame, check that the options are active, the right arrow is hidden and the focus is the gear. Then click again, run a frame, check that the options are hidden, the arrow is back and the focus is null. Running that pair twice is deliberate, because the second cycle is where state left over from the first close would show up. I click the Button and don't call ToggleOptionsMenu directly, so the real listener path is what the test covers.

On Android the order of back presses is what matters. With the skip window open inside the options, the first Escape closes the skip window and leaves the options up; that part stays as it is. The next Escape should close the options and clear the focus, and must not leave the level. I also want to cover a CloseMenuButton that is not part of the options. A standalone panel carrying Button and CloseMenuButton should take the focus on Awaken. Escape should close it through its own onClick, and the level should still be Level1 afterwards. Only a further Escape, with nothing focused, should load MenuScene. That last step is the real edge case: a back press that both closes a menu and leaves the level would be the worst failure here. The focus handling in GearButton and CloseMenuButton probably needs a look so that every close path clears it.

Separately, the fixture's grid sprite is now 7 by 9, so the playable-area extents become 3.5 by 4.5. The GlobalVariables assertion has to expect 4.5 for y. I'm keeping the x check at 3.5 so a mistake on either axis still shows.

Engine.Frames(2) after each Escape stays as it is. The key is read in one frame and the menu's response may land in the next, and a single frame would make the test depend on update order.